In the wizard sub-panel, the "time to keep" numeric input sits on top of its label in the first column, so users cannot see or use it properly. It should appear in the second column beside its label, like the delay row above.

The designer code adds both lbTimeToKeep and nbTimeToKeep to lpMain at column 0, row 2. Because they share one cell, the numeric box overlaps the label and the right-hand column of that row stays empty. The delay row shows the intended layout: lbDelay goes at column 0, row 1 and nbDelay at column 1, row 1. The two columns are each set to 50 percent, so the second column is there to hold the input controls.

The fix is to place nbTimeToKeep at column 1, row 2 and leave the label where it is. I am editing only the Controls.Add call and not adding any SetCellPosition logic. That keeps the designer file consistent with how the other rows are written, and the designer can still round-trip it. I should check the panel in the designer to confirm the label and the box now sit side by side. No automated test realistically covers this. The check is visual, or an assertion that lpMain.GetColumn(nbTimeToKeep) returns 1.